Two sorting-report view models each repeat the same block of code. For every report row, that block finds or creates the row's pen group, counts the animal and adds its tile. The only differences between the copies are the group key, the name and the icon. This duplication should be removed, so that group creation, counting and the tint colour are defined in one place and cannot drift apart. The reports must look exactly as they do now.

Right now, for each row, this view model looks up the pen with GetSortingReportPen. It then searches that pen's SortingReportPenGroupModelItems for a group keyed AnimalsGroupKey. If no such group exists, it creates one with the translated name, the "cow" icon, tint "#178B82" and an empty AnimalItems collection. Finally it increments GroupCount and calls AddAnimalToPenGroup with that group. The other report does the same thing, but it keys on row.GroupNameCalculation (null becomes empty), uses that value as both key and name, and uses the "group" icon. I'll add an overload of AddAnimalToPenGroup to the shared base that takes the row, key, name and icon, and have both loops call it. Passing the name separately from the key keeps the translated name in this report and the raw name in the other. Making the tint a parameter would be unnecessary, because it is the same in both.

The risk is the order of operations. The group must be created only on first use, GroupCount must be incremented exactly once per row, and the count must happen before the tile is added. That order must stay exactly as it is now. After the change, the other file no longer needs its ObservableCollection and Linq usings. A test should build rows across a few pens and check three things: each pen gets exactly one group per key, the counts match the number of rows, and the names and icons are correct.